Several local variables in the main game panel have names that don't describe what they hold. The online-params object is called `bo`, the land production payout is called `old`, and the loop variable over owned items is `keyKey`. Anyone reading the land-income or warehouse-count code has to work out what each one means. Rename them to say what they hold. Behaviour, tips and money amounts must stay exactly as they are. This is part of a wider naming cleanup.

Right now the online-params callback reads `TJCfg.GetOnlineParam<OnLineArgs>()` into `bo`. It then sets `ads` from whether `OnLineMarketInfo` equals "On". The land-production block computes price times hold times (taxRate plus the 1012 talent value times 0.01) into `old`, which is the opposite of what it means: it is this year's payout. That value is formatted into the tip and rounded via `ToString("F0")` before being added to `cashMoney`. `UpdateCangkuCount` iterates `ownItems` with `keyKey` and sums `Value.itemNum`.

I'll rename them to `onLineArgs`, `income` and `ownItem`. Each is a local, scoped to a lambda, a block or a foreach, so nothing outside the method can reference it. I still need to check that the new names don't shadow a field or another local in the same scope. `income` is the likely one to collide in a panel that handles money, so I'll check that one most carefully. I'm keeping the expressions untouched, including the float/double mixing and the F0 round-trip through decimal. Changing arithmetic in a rename would muddy the change. The same naming pass covers other spots too: `TalentSystemData.GetValueByID`'s parameter becomes `talentID`, and `BuyTipPanel`'s `ownCrash` is fixed. No callers break, since C# positional calls don't depend on parameter names. Named-argument callers, if any, would still need checking.

A test isn't really needed for pure renames beyond a compile. A useful sanity check is to make sure the land-income tip text and the resulting cash balance match before and after for a known price and hold. Also check that the warehouse count is unchanged with and without `addMarketNumber`.